When a device reboot operation runs, the "come back online" and "get version" wait loops can time out or be cancelled and the operation still goes on to report progress 100 and "Done", as though it worked. A timeout should fail the operation with a clear message for each stage, and a user cancellation should stop it, not let it carry on. The Ping used while waiting should also be disposed.

The operation sets "Waiting for reboot", creates a Ping, and sets up a rebootTimeout CancellationTokenSource that cancels after two minutes. It then runs several polling loops, each waiting between tries with Task.Delay(3 seconds, cts.Token). Only the first loop is followed by a check: if rebootTimeout has fired it throws "Failed reboot". The loop that waits for the device to come back, and the loop between "Getting version" and the final progress, have no check at all. If they leave because a token fired, the code moves straight to 90% and then 100% "Done". The loops can probably also leave on cts being cancelled without Task.Delay throwing, so no stage has a cancellation check. The Ping is also never disposed.

I want to keep the loops as they are and put a guard after each one. The guard first calls cts.Token.ThrowIfCancellationRequested(), so a user cancel is reported as a cancel and not as a failure. It then throws a message for that stage if rebootTimeout has fired: "Device did not come back after reboot" and "Timed out getting version". I will also add the same cancel check to the first loop's guard. The Ping becomes a using declaration. A test should check that a timeout in each stage throws its own message and that progress never reaches 100, and that cancelling gives an OperationCanceledException.